When a favourite is opened in the player, adjusting its comment shift already changes the favourite's own stored settings, even if I never save it. Shift edits made while playing should stay with the current session and only reach the favourite when I explicitly save. Otherwise experimenting with timing silently corrupts the saved favourite.

Today, when a favourite is loaded, the portal receives the CommentUrlInfo objects straight out of favorInfo.portalList. This happens in ComplexPortal.login and loadLocalComment for multi-entry favourites, and in loadLocalComment with portalList[0] for single ones. The portal and the favourite therefore share the same instances. Any comment-shift edit the portal makes lands directly in the favourite, which is the cause. My fix is to build a cloned list with ConvertAll and info.clone() before the try block. I pass that list to login and loadLocalComment, so the portal edits its own copies. I keep reading commentCount from favorInfo.portalList[0], since that value is only read here. I also keep portal.favoriteInfo pointing at the real favourite so saving still has its target.

Cloning helps only if the portal keeps the clone it is given. The single-source portal's loadLocalComment probably needs to store the passed commentUrlInfo, or its edits will go elsewhere. The save path still needs a look to confirm it copies the portal's shift values back into the favourite. A test should change the shift without saving and check that the favourite is unchanged. It should then save and check that the new shift persists, for both single and multi-entry favourites.